The introduction screen script is hard to read. Almost every use of the component's own transform, gameObject or coroutine methods, and every access to the text field, sits inside redundant casts such as `((Component)this)`, `((MonoBehaviour)this)` and `((TMP_Text)txtText)`. The headset null check and the final destroy call are wrapped in double casts. This noise hides what the intro actually does: freezing the player, typing out the text, and returning to the home base. It also makes the file look unlike ordinary Unity code. I want it cleaned up with no change in behaviour, matching the same tidy-up in the other UI scripts.

Right now `IntroductionScreenUI` does its job, but it says everything the long way. In `Start` it hides the text, teleports the player to the panel, fades the screen, sets move speed to zero, turns on noclip, faces the panel away from the flattened headset forward, and moves it to the camera rig. Then it hooks the trigger actions on both hands and starts `PrintText`. `Update` returns early if the headset is missing, lerps the panel toward the headset, and only turns it when it is more than 30 degrees off. None of this logic needs to change. What bothers me is that every `transform`, `gameObject`, `StartCoroutine` and `StopAllCoroutines` goes through an explicit upcast to `Component` or `MonoBehaviour`. Every `maxVisibleCharacters` and `text` access goes through a cast to `TMP_Text`.

These casts are all upcasts to a base class. A `MonoBehaviour` already is a `Component`, so `this.transform` and `((Component)this).transform` reach the same member. The text field is probably declared as a TextMeshPro subclass, and inheritance lets it reach `maxVisibleCharacters` and `text` without the cast. I want to check that the subclass doesn't hide either member with a `new` declaration, because then the cast would pick a different member. I don't expect that. `cameraRig` gets the same treatment: its `.transform` is available without casting.

Two spots need more care. The first is the headset check in `Update`. It currently compares `(Object)(object)playerHeadset` to `(Object)null`, which forces Unity's overloaded equality operator. That operator also treats destroyed objects as null. `playerHeadset` has `position`, `forward` and `transform`, so it is probably a `Transform`. That makes its static type a `UnityEngine.Object` subclass, so a plain `playerHeadset == null` still binds to Unity's overload and keeps the destroyed-object behaviour. If the field were typed as an interface or as `object`, that would break. So I'll confirm its declared type before simplifying. The second is `Object.Destroy` at the end of `BackToHomeBase`. `Object` already resolves to Unity's type there, since the existing call compiles. Passing `gameObject` directly is enough.

I considered leaving the file alone or adding a short helper for the repeated transform access. Neither is worth it. The plain inherited members are the idiomatic form and read clearly, and a helper would just swap one kind of indirection for another. The same cleanup is happening in the sibling scripts, such as the hit splash, comfort vignette and how-to-play screens. I'll keep this file in the same plain style and touch nothing beyond the casts. The comments, timings, the modulo rules for letter reveal and clack sounds, and the event subscription and unsubscription stay exactly as they are.

There are a few edge cases to keep intact. The early return when the headset is missing must still fire for a destroyed headset, not just an unassigned one. Hooking triggers in `Start` and unhooking them in `TriggerPressed` must stay symmetric, or handlers will leak onto the input actions after the panel is destroyed. The coroutine calls must still go to this behaviour, so `StopAllCoroutines` before `BackToHomeBase` cancels `PrintText` and nothing else.

For verification, the file has to compile cleanly with the casts gone. In play, the intro should behave the same as before. The text starts invisible and reveals after the wait, holding a trigger speeds up the reveal, and the clack sound still plays at its intervals. Once the text finishes, the continue prompt appears. A trigger press then plays the unlock sound, restores movement and noclip, and destroys the panel. A test that destroys the headset object during the intro should show `Update` returning quietly instead of throwing.